Saving an operation that changes stock can deduct, or add, its quantity more than once. When a good is held in several lots at one location and a line carries no lot, every lot row of that good at the location changes by the full quantity. Selling 2 lamps held as 4 in L1 and 6 in L2 leaves 2 and 4 instead of 2 and 6. Each line should change exactly one stock row, so that store totals match what was moved.

When a line is saved with updateStore set and a non-zero StoreSign, the code runs a single UPDATE on store keyed by ObjectID and GoodID, with the lot test written as (? = 0 OR LotID = ?). With a real lotID that narrows to the one lot, but with lotID 0 the condition is true for every row, so every lot row of the good at that object moves by StoreSign * qtty. An INSERT happens only when the UPDATE touches nothing. The lot filter itself is right for a named lot; the flaw is that a lot-less line is applied to many rows instead of one.

I'll keep the same WHERE clause but first select COALESCE(MIN(ID), 0) from store, and then either insert a new row when it returns 0 (the insert, with its lotID > 0 ? lotID : 1 fallback, stays as it is) or update only that ID. A lot-less line then lands on the oldest matching row, which is deterministic. If a named lot somehow has more than one row, only the first one changes too. I'm splitting the guard into an early continue, which I need to confirm is the last step in the loop body. Lines coming from the utility center must also carry a resolved LotID for their lot name, or they fall back to 0 and reach the lot-less path. The tests should build one good with lots L1 = 4 and L2 = 6, sell 2 and check the result: selling from L2 gives 4 and 4, and selling with no lot gives 2 and 6.